The solution no longer builds now that the point configuration model keeps its own point nature enumeration inside Point, separate from the one the connected Medina RTU reports. The configuration constructor hands RTU natures straight to the PointCommon point constructors. It also names the group/variation enumeration and the network operator selection default in ways that no longer resolve. I want the configuration to compile and behave as before: the same defaults, the same group variations, and each configured point keeping the nature its RTU point reports. Every dependent window and calculation relies on this class.

The constructor does two things. It sets the modem defaults: GSM900 band, no authentication, an empty SIM PIN, automatic operator selection, and the TX and RX levels. It then builds one configuration point for each RTU digital, analogue, pulse counter and string. Before those loops it sets the group descriptor defaults, because each point copies its descriptor's variation, event variation and class at construction. For each point it passes the RTU point's name, short and long descriptions and Nature into the PointCommon constructor, and for analogues the Scale as well.

The build breaks because two separate enumerations now share the name PointNature. Medina.PointNature describes what the RTU reports, and Point.PointNature describes the configuration point. rtu.Digitals[i].Nature and the others are Medina values, and the PointCommon constructors expect Point.PointNature. C# does not convert between unrelated enums on its own. The other files already show the split: they alias PointNature to PointCommon.Point.PointNature and write Medina.PointNature wherever they mean the RTU side.

At the four construction sites I will cast each RTU nature explicitly to Point.PointNature. A lookup that maps each member by name would be more defensive, but the two enums are meant to describe the same natures, and a cast keeps the loops as they are. The risk is that a cast only keeps the underlying integer. I still need to check that every member of Medina.PointNature has the same numeric value as its counterpart in Point.PointNature, including Status, Analogue, Calculation, ModbusInput and the digital kinds the import code compares against. If any value is out of step, the cast would quietly give a point the wrong nature, and the tidier fix would be to align the enum values rather than add mapping code here.

The group defaults use GroupAndVariation.Variation.NoVariation, BinaryInput_WithTime and similar. The nested enum is now VariationType, probably because it clashed with a member named Variation on GroupAndVariation, so these references move to the new name. The int values and the order of the assignments stay exactly as they are. The comment explaining why the defaults must come before the loops still applies, and the normal points keep reading their defaults from Lookups.IntTable. The operator selection default now goes to the _networkOperatorSelection backing field. Probably the lowercase name no longer resolves, or it is now the public property, and writing the field during construction avoids raising a change notification before any handler is attached.

Other files need work to build together with this one. They need the PointNature aliases and Medina-qualified comparisons in the PCC import code. The feature-support helper uses PinType where it means ModemType and StackType. That helper's NBIoT check also tests Modem != NBIoT when it should test Modem == NBIoT, which has to be corrected while I am there. The remaining users of GroupAndVariation.Variation and of the old networkOperatorSelection name still need a look.

A test should build the configuration from an RTU that has points of every nature in each collection. It should then check that each configured point's Nature has the same name as the RTU point's nature, which catches any value drift between the two enums. It should also check that the binary, analogue, counter and string descriptor defaults equal the intended VariationType values, that points created in the loops took those defaults, and that operator selection starts at Automatic.